The primary (baby) tooth chart highlights the wrong teeth. A primary entry lights up every box whose number appears anywhere inside it. A patient with only tooth 10 also shows tooth 1 marked, and an entry of "12" marks teeth 1, 2 and 12. Tooth K also shows as marked after the chart is cleared, even when nothing is selected. Each primary entry should highlight exactly its own box, and a cleared chart should show every box unmarked. This matters because staff read the chart to decide which teeth a referral concerns.

Today the tooth chart routine starts by calling ClearToothChart and then tests each list. For the primary teeth it walks the codes 1 to 20 and assigns the highlighted resources CA through CT to picboxA through picboxT (picbocD for the fourth). Each test is Primarylist.Any(str => str.Contains(n)), so the match is a substring test. The existing comments admit this. Any two-digit primary code drags along the single-digit boxes for its digits. "10" lights A as well as J. "12" lights A, B and L. "20" lights B and T. The primary range runs from 1 to 20, so most two-digit codes collide with a single-digit box.

The fix for the primary teeth is to compare each entry for equality with its code, str == "1" through str == "20". I could look for a smarter pattern, such as splitting entries or parsing them to integers. Equality is the narrowest change that fits how the codes are already written as plain strings. It also keeps the same null guard, so an absent Primarylist still leaves every primary box blank instead of throwing. Parsing would quietly accept forms like "01" or " 1", and nothing I can see says those forms occur. I would rather not widen what counts as a match in the same step. I limit this work to the primary side and leave the permanent checks, which still use Contains on 21 to 52, as they are. Their matching still needs its own look, so I will reword the comment at the top. It should say the permanent tests use Contains and the primary entries must equal their number. I will also drop the comment beside the "10" check that describes the old overlap.

An edge case comes with this. Equality is strict, so an entry with surrounding whitespace, a leading zero or any other decoration no longer highlights anything. Under Contains it did. I need to check where Primarylist is filled and confirm that it holds bare codes. If it does not, the entries should be trimmed or normalised at the source, not loosened here. Case does not matter, because the codes are digits only.

The second defect is in the clearing routine. It resets each box to its plain resource: H1, I1, J1, L1, M1 and so on. But picboxK is set to Resources.CK, the highlighted image, so K looks selected after every clear. It should be K1, in line with its neighbours. Before I finish, I should scan the rest of that routine for any other box paired with a C-prefixed resource.

The same tooth-chart logic is duplicated in another form's BindToothChart, with the same Contains checks on Primarylist and the same box names. I will make the same equality change there so the two screens agree, and update its comment the same way. Whether that form's own clearing code has the same K mix-up needs a check. That form also has two using directives that look unused, RentaNia.Account and RentaNia.Model. I can drop them while I am in the file, once I confirm they really are unused.

A test should pin down the following cases. A Primarylist of just "10" highlights only picboxJ. "12" highlights only picboxL. "1" highlights only picboxA. "20" highlights only picboxT. A null Primarylist leaves all twenty primary boxes in their plain state. After ClearToothChart, picboxK holds the K1 image rather than CK. If image comparison is awkward, I can capture which resource each box was assigned and compare against that.